When an "update" action is applied to an item in the skupina list of seznam_testovanych_latekType, nothing tells the change which existing item it belongs to. The child changes are applied without a target, so updates to existing test groups do not land on the right object. An update should modify the existing skupina entry that matches the action's key.

Right now ApplyAction handles only the exact path "skupina". Insert appends the items that GetValues returns. Delete finds the item with skupina.GetValue(action.Key, x => x.kod ?? "") and removes it. Update calls UtilIVersioned.ApplyChanges<nrpatvTestovanaSkupinaLatekType>(action.ChildBlocks) with only the child blocks. ApplyChanges therefore has no instance to work on, which is the missing link. The same pattern shows up across other generated types, such as VETA lists, kod lists and single-valued fields like nrzpit. They move to an ApplyChanges overload that also takes the target object, so I'll use that overload here too.

The target should come from the same lookup delete already uses, keyed by kod with null read as "". That key matches the one GetActions produces, so update and delete agree. I'll build the key the same way rather than invent a new one. One edge case needs a look: what GetValue does when no item matches, and whether ApplyChanges copes with a missing target. A test should produce update actions from two versions whose skupina entries share a kod. It should then apply them and check that the existing entry is modified in place. It should also cover an entry whose kod is null.